The scoresheet builder no longer lines up with the updated live-stats data contracts. Several enum members it relies on have been renamed: team ids, official types, team member types and signature types. A period-info type also needs a fully qualified reference. As a result, the reporting service does not build against the new contracts. The builder should compile again and produce exactly the same scoresheet as before. Home and away teams, official roles, the head coach slot, protest signatures and foul period info must all come out unchanged, so printed scoresheets stay correct.

The builder maps contract values onto scoresheet model concepts in several places. It picks the home and away teams using TeamIdDto.TeamOne and TeamIdDto.TeamTwo, both when it parses each team and when it registers participations from the action log. It turns each official's OfficialTypeDto into an OfficialRole through a switch. It finds the head coach by looking for a member typed HeadCoach or Captain. It builds a PeriodInfoDto for aggregated fouls through a short PeriodControl qualifier. All of these names have changed in the contracts. TeamIdDto now uses Team1 and Team2, which the signature extensions already switch on. The official types become Umpire, Referee, Scorekeeper, AsstScorekeeper and Timekeeper. The member types become Coach and PlayerAsCoach.

This is a rename, not a change in meaning. Each old name gets its new counterpart and the model-side values stay as they are. Referee maps to OfficialRole.CrewChief, Scorekeeper to Scorer, AsstScorekeeper to AssistantScorer and Timekeeper to Timer. Umpire1, Umpire2 and ShotClockOperator keep their names. I could rename the model's OfficialRole values to match the contract wording. I won't: OfficialRole is our own vocabulary and probably feeds the front end and the signature-type mapping elsewhere. The contract churn should stop at this boundary.

The one mapping that needs care is the generic official. Before, officials with the Unknown type took umpire slots in list order. The first became Umpire1 and every later one became Umpire2. The generic type is now Umpire, so the switch arm and the counter check both have to move to it. If only the switch arm moves, every generic umpire lands in Umpire1. I'll also update the comments, which describe the "Unknown" type. Types that are not listed still fall to null.

For the coach, the rule is still the first member of either type. The captain-as-coach flag is still computed from the players list, by matching LiveStatsId and IsCaptain. PlayerAsCoach is the contract's name for the old Captain member type, so the lookup keeps its meaning. For the foul period, I'm writing the full DataContracts.Events.PeriodControl.PeriodInfoDto path. The short PeriodControl qualifier probably becomes ambiguous or stops resolving after the contract update. While I'm here, ParseProtest can set Signature through an object initializer. It returns the same result.

Other files move in step. The protest and coach signature lookups switch to Team1Protest, Team2Protest, Team1Coach and Team2Coach. The official role to signature mapping now uses CrewChief, Umpire1 and Umpire2 rather than numbered Official slots. The team foul and timeout calculators build periods with Period.Regular and test the fourth period with IsNumber. FoulBox now masks the Circled bit and uses the renamed notation values. Anything else that touches these enums, including tests and fixtures, still needs a sweep so that nothing keeps referring to the old members.

Tests should pin down the behaviour, not the names. One case: with the home team as team one and one where it is not, the home and away models get the right team id and participations. Another: a list with two or more generic Umpire officials yields Umpire1 and then Umpire2, with Referee as CrewChief and each scorekeeping and timing type mapped correctly. An unlisted type should give a null role. A team whose coach is a PlayerAsCoach who is also a listed captain should set the captain-as-coach flag, and a plain Coach should not. Finally, a foul's PeriodInfoDto should carry the period number and overtime flag from the foul's in-game time.